When the remote device drops or resets the TCP connection, the receive loop in UserCmdTester throws on the network read instead of handling it. The tester should treat a reset the same way it treats a clean close: clear the received state and close the stream, without failing.

At present the receive code allocates a 256-byte fReceivebuff and calls ns.Read directly. A read that returns 0 already leads to the else branch, which clears sRecvStr and sRecvRes and closes ns, because 0 means the far end closed. A reset or other socket failure, though, makes Read throw. That exception skips the cleanup entirely and probably ends the receive path or the whole tool.

The smallest fix is to start iReadLen at 0, wrap the Read in a try with an empty catch, and let a failure fall into the existing close branch. That way I don't duplicate the cleanup inside a catch block. Catching everything is broad, but any failed read on this stream means the connection is unusable, so closing is right in every case. I'll also extend the comment to say that a failed read means a reset. Whatever reconnects or checks ns after it is closed still needs a look. A test should reset the connection from the peer side and check that both strings are cleared and the stream is closed with no exception raised.